The WPS-based PPT helper and the WPS-based Word helper each carry their own copy of the same preamble in GetImages. That preamble checks the arguments, rejects the wrong parameter type, and copies the source into the output folder, reporting a failed copy as the file being occupied. Keeping two copies lets them drift apart. Both converters should share one implementation while returning the same result codes as today.

Right now PptHelperByWps.GetImages first calls ParameterVerification and returns its code on failure. It then returns InconsistentRequestParameterTypes when the parameters are not PptConversionParameters. Next it copies filePath into outputPath under the same file name. If FileManager.CopyFile throws, it logs "文件复制失败" and returns FileOccupied. The Word helper does the same thing with WordConversionParameters. I'm putting one generic static helper, CopySource<TParameters>, next to the Word helper and marking it internal so the PPT helper can call it too. It takes the helper instance, because ParameterVerification is an instance method on IOfficeHelper. It outputs tempFile and returns Success or the first failure code.

I could have used a shared base class instead, but that would mean reworking both class hierarchies for a few lines, and a static method is the smaller step. One edge case: tempFile has to be assigned on every path, so it starts as an empty string, and callers must use it only when the result is Success. The PPT file needs a using for the Word namespace. Tests should pin down each code in order: a verification failure, a mismatched parameter type, a locked source returning FileOccupied, and success with tempFile set to outputPath plus the file name.